Several test classes each carry their own copy of the same UI helpers. These include typing a file name into the "Save As" dialog, finding the open message box, and reading its text. The copies drift apart. The letter export tests should use one shared version that the other tests use too.

The letter export tests define an internal static SaveAs(file). It returns a Func<bool> that finds the last open form titled "Save As" and returns false while none is open. It sets the text of the drop-down ComboBox to the file name, clicks "Save" through Ui.FindButton and returns true. Export passes that to new Ui together with a handler that closes the message box. The grid export test inlines the identical lambda. Other test classes repeat the message box lookup and the msgbox_text reflection read in slightly different forms.

I'm moving SaveAs into the shared Ui class as a public static method, next to the new OpenMessageBox and MessageBoxText helpers. Here I delete the local copy and call Ui.SaveAs(file). The behaviour stays the same, so the existing export tests are what pin it down. They should still write the file and close the confirmation box. The other test files switch to the shared helpers in the same pass.